`CurrencyService.ConvertFromKzt` does nothing: it returns the tenge amount unchanged, because accounting is already in tenge. It is being dropped from the service. The treasury test still wraps its amounts in it. It should pass plain tenge values so it keeps building and reads like real callers.

Today `ConvertFromKzt` on `CurrencyService` just returns its argument. Its own comment says accounting is kept in tenge, so the sum never changes. The method is removed from the service. `Treasury_AddsOncePerKey_UpdatesAndRemoves` still calls it for the 1000 and 1250 amounts, so the test would stop compiling. The third call already passes 300 directly. I could keep a local identity helper in the test, but that would keep alive a conversion step that doesn't exist. Passing the literals straight in as `amountKzt` is simpler and matches the 300 call.

The values are identical before and after, so the assertions stay untouched. The test still pins down three things. The second call with the same `event_7_service_charge` key updates the single entry instead of adding one. A different key creates its own entry. Removal behaves as before. Other call sites of `ConvertFromKzt` in the project probably need the same treatment, and I still need to look for them.